When a scene has no AudioManager, firing the handgun throws a null reference exception at the point where it plays its shot sound. Melee swings, grenades and pickups break the same way. Without an AudioManager, weapons and pickups should keep working silently instead of erroring mid-action.

In the handgun's fire path, after the decal is spawned and HandAmmo is decremented, the code calls audio_Script.Play_BlowWeapSound() unconditionally. The existing comment already admits that audio_Script stays null when Start finds no AudioManager, so the call throws there. That happens before the StartHandgunWait and MuzzleFlashDisable coroutines start and before ShowAmount runs. The ammo is spent, but the wait, the muzzle flash reset and the ammo display never happen. I'll guard the one call with a null check so a missing AudioManager only means no sound, and reword the comment to say that. Erroring in Start instead would keep the game unplayable without audio, which is what I want to avoid.

The same unguarded pattern sits in the melee swings, grenade throw and explosion, and TD_PlayerStatus sound calls, so each of those gets the same guard. While here, I'll shorten the laser comment so it no longer leans on the double-barrel script. A test should fire the handgun in a scene with no AudioManager and check three things: no exception is thrown, ammo drops by one, and the ammo display updates.